The screen tests each keep their own private copy of the reflection helpers that read a form's field (Campo) and call a click handler (Clicar), and the copies have drifted apart. Some look only at non-public fields and others also at public ones. They are declared over Form, object or Control. One copy passes null as the event sender while the others pass the form. The shared screen runner Tela also sits inside one test file, so other test folders have to import that file's namespace to use it. I want one shared helper set that every test uses, so screen tests behave the same everywhere and new tests don't copy code again.

Right now this test file ends with two private helpers, Campo<T>(Form, string) and Clicar(Form, string). Campo looks up an instance non-public field on the form's own type. Clicar invokes a non-public method, passing null and EventArgs.Empty. Below them, in the GerenciadorRep.Tests.Formularios namespace, sits the internal static class Tela. It runs every screen on one long-lived STA thread, closes each frmMensagem as it opens (or presses Yes when asked to confirm), and offers Executar and Esperar. The archive tests use Tela by importing GerenciadorRep.Tests.Formularios. The REP configuration and archive tests each carry their own Campo and Clicar, the employer test its own Campo, and the signatures and binding flags differ between them.

The duplication is the real problem. Each copy fixes a different corner case. ArquivosTests and ConfiguracaoRepTelasTests include public fields, which this file's copy does not. Those two also pass the form as sender, while this file passes null. A test author has to remember which variant they have. There is a deeper gap as well: a plain GetField on the runtime type does not return private fields declared on a base class. So a form that inherits a control from a base form cannot be reached by any of the copies.

Moving Tela to the root GerenciadorRep.Tests namespace, in a file of its own, gives it a neutral home. Putting Campo and Clicar on it as public static members lets every test reach them with a using static for GerenciadorRep.Tests.Tela. I prefer this to a base test class: the test classes don't share a hierarchy, and a static import keeps calls short. The merged Campo<T> should take object, search both public and non-public fields, and walk up the base types until it finds the name. Callers that used the untyped Campo now name the type, for example Campo<ComboBox> or Campo<Control>.

For Clicar I have to settle on one sender. The other copies pass the form, and the employer test already passed the form when it reflected btnEvento_Click inline. This file's null is the odd one out, so passing the form is probably the safer common choice. I still need to check that no handler these tests reach depends on sender being null. A name that matches no field or method should fail loudly, not quietly return null. Moving Tela must not change its behaviour: the single dispatcher thread, the restarted Application.Run loop, and the time limits in Executar and Esperar all stay as they are.

Beyond this file, the employer, archive and REP configuration test files lose their private helpers and their System.Reflection imports and gain the static import. ArquivosTests also drops its import of the Formularios namespace. Any other test that calls Tela needs a look for the same switch. The existing screen tests are the main check: they should pass unchanged through the shared helpers. A small test that reads a private field declared on a base form would pin down the inherited lookup.